Symptom definitions (CrmSemptom) and several other lookup and company records cannot be created through the generic "add new" path the way other editable records can. Users need to be able to add new symptoms from the list and edit screens like any other addable record.

CrmSemptom already implements a long list of capability interfaces, including IEdit, IKaydet and IListeIslem. IEkle is missing from that list, so code that decides whether a type can be added probably skips it. That check most likely tests for the marker interface IEkle. The same gap exists on other models in this same effort, such as BakimTipi, Cevap, Sirket and the e-invoice classes, and they all get the same marker.

I could special-case adding symptoms in the form layer. Declaring IEkle on the class fits the existing pattern better, because every other capability on this model is expressed as an interface. I am placing it right after BaseModelTanim. Order does not matter to C#. IEkle may carry no members, but if it does, I still need to confirm that BaseModelTanim or CrmSemptom provides them. Nothing else in this class changes. CrmSemptom's existing comment says it creates the CrmSaglikSemptomlar collection so that new symptoms never have a null one. That setup should still hold when a record is created through the add path. A test should check that CrmSemptom is IEkle and that a newly added instance has a non-null CrmSaglikSemptomlar.